In the preview data code, two local variables carry names that only echo their types: `vector3` in the shell layer offset logic and `point3` in `GetDeformedMidPoint`. The code works, but a reader has to trace each use to learn that one is the local z axis and the other is an accumulated midpoint. I want these renamed after what they mean, so the code reads clearly, with no change in behaviour.

In the shell layer branch, the code builds a `Vector3` from `localSys.axis(2)` and names it `vector3`. It then moves `origin` along it by `layer.eccent + layer.height * 0.5 * fiberPosition`. The comment already says the shift is along local z, so I'll call the variable `localZ`, which matches both the comment and the axis index. In `GetDeformedMidPoint`, when the element is not a straight line, a `Point3` named `point3` sums the displaced positions of the nodes and is divided by the node count. That is the deformed midpoint, so `midPoint` is the right name.

This is a rename only. Both variables are local to their blocks, so nothing outside needs to change, and every arithmetic step and the `/=` on return stay as they are. The one risk is missing a use and breaking the build, and the compiler will catch that. I'm not going to turn the `return midPoint /= ...` into a plain division here, even though it reads oddly, because this should stay a pure rename. No new test is needed. Whatever covers the layer origin offset and the midpoint averaging today should pass unchanged, and a quick check that the layer offset still moves by eccent plus half the height times the fibre position would confirm it.